The advertisement preview in the page manager only works when "AdPreview_path" is set in the application's config file as a literal path. Unlike the other media folders, it gets no default and is not resolved as a server folder. It should behave like them, so ad previews show up without hand-editing the config.

Right now show_ad_pages reads "AdPreview_path" straight from ConfigurationManager.AppSettings. When the key is missing, adfolder is Nothing and the yyyyMMdd\EDSHORTNAME\pageno.JPG lookup has no base folder. When it is present, it is used as-is, without the server-name prefix and path normalisation that the other media folders get. I'll read it through the same AppSetting helper with a "GALVEVO\ADPREVIEW" default and wrap it in changepath.Add_ServerName and pathchnage. That matches how Module1 treats Video_path and the others, and it keeps a single way of resolving server folders instead of a one-off.

Module1.LoadSettings creates each server folder at startup. AdPreview_path needs to join that list so the default folder exists. A test should set up a JPEG under the default relative folder (resolved against the program folder), open the page manager's ad view, and check that the image is loaded for that page.